There are two kitchen bugs. First, the French fries station works only once per level. After the first batch finishes frying, pressing the Chips button again does nothing, so players cannot make a second batch and later orders for fries cannot be served.

Second, a patty or hotdog that already sits on a side pan can be dragged onto another free side-pan slot, where it shows up a second time. Side pans should accept food only from the cooking pans, not from another side pan.

In chps, fries start only while chipsok is true, and starting a batch sets it to false. The chipsdelay coroutine waits, then turns on the finished chips objects (chips[3], chips[4]) and turns off fryingSound. Nothing ever sets chipsok back to true. So the guard blocks every later press. The fix is to set chipsok = true at the end of chipsdelay, once the batch is visible. Resetting it earlier, for example when the fries are served, would allow overlapping batches or would depend on a serving path I have not traced. I also need to update the comment on chps to say chipsdelay restores the flag.

For the side pans, BurgerSidePatty and HotdogSidePatty check only that the target slot has no burger or hotdog sidepatty active. The Panpatty argument says where the food came from. A value of 10 means the source is another side pan, so I will refuse the move when Panpatty is 10, in both methods.

Tests should cover both. For the side pans, with sidePan_Id set to 2 so a second slot exists, dragging "sidepanpatty 2 (1)" onto "sidepan (1)" must leave "sidepanpatty 2 (2)" inactive and the original still active. For the fries, the existing toggle test can click Chips again and wait past the fry time. The chips should then reappear, and other entries should behave as before.